In the sort code, the field that holds the strings used to split a line into columns is named as if it held column names. The doc comment repeats this. It misleads anyone reading or changing the sort-key logic. The field and its comment should describe what they actually hold, column delimiters, and sorting behaviour must stay exactly as it is.

SortContext carries a string array called columnNames, along with sortItem, sortSettings and the owner frmMain. Its FormatLeft and FormatRight methods, and the SortLeft and SortRight methods of the other helper class, all pass that array to owner.GetSortKey together with the sort item and SortSettings.SortCaseSensitive. GetSortKey probably uses the array to cut a value into columns, so the array holds separators rather than names. That makes columnNames a misleading name. I am renaming the field to columnDelimiters and updating the summary comment so it says the context holds column delimiters, settings and the owner form.

This is a pure rename. All four call sites keep passing the same array in the same argument position, so sort keys should come out identical. The field sits under the 649 warning suppression, which suggests it is assigned somewhere indirectly, possibly by reflection or an initializer in another part of the class. I still need to check the whole project, including any string-based member lookups, for references to columnNames so none are left behind. A regression test should sort a delimited sample case-sensitively and case-insensitively and check the order is unchanged.